The cloud sync repository is moving to a single shared Connect Maps client for region sign-in, and to a newer set of helper names for listing Maps projects, spatial workspaces and building project models. The all-regions listing still goes through the older per-region helpers, so it is out of step with the rest of the repository and probably no longer builds. Listing every region's projects should work through the same shared client and helpers as everything else.

This method fans out in stages. It starts one task per region to get a Maps connection, awaits them all, then starts one task per connection to list that region's items, then one per connection-and-item pair to fetch the spatial workspace. Finally it builds a project model from each three-part tuple. Each stage currently calls GetConnectMaps, GetAllItems, GetSpatialWorkSpace and GetSolvarixProjectModel. Elsewhere in the partial class, sign-in now goes through ConnectMaps.LoginRegion with a location id and a cancellation token, replacing the separate login service and repo fields. The sync path also calls this all-regions listing when the shared client has no LocationId. So this method has to match.

For the first stage I call ConnectMaps.LoginRegion(region.LocationId, cancellationToken) directly instead of keeping a one-line wrapper. That keeps sign-in the same as in the upload, download and single-region paths, and it passes the caller's cancellation token through to the sign-in step. The later stages switch to the project, spatial workspace and project-model helpers the rest of the class now uses. I keep the staged Task.WhenAll structure and the tuple plumbing unchanged, so the order and pairing of results stay as they are. What happens when one region's sign-in faults is unchanged here and is worth a separate look. A test should use several regions and check that each region's LocationId and the same token reach LoginRegion. It should also check that each workspace ends up as one project model tied to the right connection and item.